Several test classes each carry their own copies of the same small helpers: making a throwaway temp folder, picking a free loopback port, finding a control by name on a form, invoking a click, pumping the message loop while waiting, and locating a stubs folder in the checkout. The copies have already drifted. The stubs folder is found in one place by walking up the folders and in another by a fixed three-levels-up path. Control lookup is strict in one class and takes the first match in another. The test classes should share one set of these helpers so they behave the same everywhere and new tests can reuse them.

In LmsUploadTests the constructor builds a "labtests-" temp folder by hand and walks up from the base directory until it finds stubs/lms/lms.js. The class also keeps private Find and Click helpers, and UnreachableHubSaysTheOrganizationsCouldNotBeRead opens and stops a TcpListener inline to get an unused port. RecorderTests has its own FreePort and WaitFor, and it reaches the OBS stub with a fixed "..\..\.." path that breaks if the output folder depth changes. SettingsMenuTests has a Ctl helper that takes element [0] plus its own Click.

I am going to put these into one internal static TestUtil class and import it with `using static Lab.Tests.TestUtil`. That keeps every call site as short as it is now (Find, Click, FreePort), and I avoid a base test class, since these classes already implement IDisposable for their own reasons. Where the copies differ I pick one behaviour. Find keeps the .Single() form, so a duplicate control name fails loudly instead of silently taking the first. StubDir(name) walks upward looking for the stubs/<name> directory rather than a particular file, which lets it serve both lms and obs. The trade-off is that an existing but empty stub folder would now be accepted. If nothing is found, the loop probably ends in a null path and an exception rather than a clear message; this needs a look. Temp folders all take the "labtests-" prefix, so the old "rectest"/"menutest" names go away.

Other changes follow from this. Ctl becomes Find in SettingsMenuTests. RecorderTests drops its Directory.CreateDirectory call because NewTempDir creates the folder itself. The now-unused System.Net usings come out. The existing tests are the check here: they should pass unchanged, and the OBS-based recorder tests in particular should still find the stub now that the lookup walks up instead of using the fixed relative path.